Some method names in the DAL and BUS layers are inconsistent or unclear. dtKyThiDaHoanThanh returns a DataSet yet carries a "dt" prefix, and dSLamBaiDapAn uses odd casing. The test suite must keep compiling and passing once these names are made consistent.

The test for a submitted exam checks the completed-exams query through daThi.dtKyThiDaHoanThanh. It expects one row for the current year and zero for the previous year, with the year passed as a string. The DAL method returns a DataSet, not a DataTable, so the "dt" prefix is misleading. I am renaming it to dsKyThiDaHoanThanh to match the "ds" convention, and doing the same for dSLamBaiDapAn. I am not adding an alias or a wrapper under the old name. That would keep the confusing name alive, and the only callers I know of are the BUS method fuGrvLoadKyThiDaThamGia and this test.

Because the rename breaks every caller, the BUS call site and both test assertions have to switch to the new name in the same change. Other callers of dtKyThiDaHoanThanh or dSLamBaiDapAn probably don't exist, but I still need to search the solution to confirm. The test's assertions stay the same: one row for this year and zero for last year. That way the test proves the rename left behavior untouched. I'm also tidying local names in GetScalar and the time formatter, which doesn't change their behavior.